The compressor settings class is hard to read. Its property setters clamp values against bounds written as casts on literals, such as `(byte)2`, `(ushort)2000` and `(uint)4294967040`. Its step validators multiply by `((decimal)(1000))` where a plain `1000` would do. The sibling parameter classes have the same clutter. I want all of it gone, so the clamping and validation rules can be read at a glance, while every value is clamped, validated and stored exactly as it is today. This is readability only: no behaviour change, no new warnings, and no changes to the public property types.

Today each numeric setter in this class copies the incoming value into a local `tempValue` of the property's own type (`byte`, `ushort` or `uint`). It clamps that local against a maximum and a minimum, and then passes it to the matching `IsValid...` check. Every bound in those comparisons and assignments carries an explicit cast to the local's type. Examples are `(byte)20` and `(byte)1` for the ratio, `(ushort)2000` and `(ushort)100` for the release, and `(uint)4294967040` for the ID. The decimal validators for post gain, threshold, attack and delay scale the value with `* ((decimal)(1000))` before calling `Convert.ToInt64`. They then test the range and a 500 step, with an exemption for the exact upper value.

None of those casts does anything. In a comparison such as `tempValue > 2`, the `byte` is promoted to `int`, so the result is the same as with `(byte)2`. Assigning an integer constant to a `byte` or `ushort` local compiles without a cast as long as the constant fits the type. The constants 0, 1, 2, 4 and 20 fit in a `byte`, and 100 and 2000 fit in a `ushort`. The literal 4294967040 already has type `uint`, because it is too large for `int` but fits in `uint`. In the validators, `decimal * 1000` converts the `int` constant to decimal implicitly and exactly, at scale zero. The product therefore has the same value and scale, and `Convert.ToInt64` rounds it the same way. That rounding is what the comment relies on when it says 7.5004 scales to 7500 and passes.

The cleanest option is to delete only the casts and leave everything else alone. I keep the `Convert.ToInt64(0.000m)`-style bound expressions, the `!= 20.000m` exemptions and the clamp-then-validate structure. Rewriting the bounds as plain integers, or folding the min and max into a helper, is tempting. But either would change more than readability and would make the cleanup harder to review. The `tempValue < 0` test on a `uint` is pointless: the same kind of comment elsewhere already says it never fires. Removing it would still be a logic edit, though, so it stays. The check is always false whether or not it has a cast.

The edge cases to think through are the ones where a cast could in theory have changed meaning. One is a narrowing constant that does not fit its type, which would stop compiling, so the compiler catches it. Another is a signed/unsigned mix in the `uint` comparisons, which does not occur, because the literals are already `uint` or non-negative `int`. The last is decimal scale in the multiplications, which is unchanged because 1000 converts at scale zero. I should still compile with warnings as errors, or at least compare the warning count, to be sure nothing new appears.

The same pattern appears in the sibling classes. The timed-events, RF scan level, Bluetooth input channel and beamforming speaker classes have redundant `(uint)`, `(decimal)`, `(byte)`, `(UInt16)` and `(UInt32)` casts around literals and `MaxParameterSize` arguments. Those get the same treatment. For the `MaxParameterSize` arguments, I need to confirm the constant's declared type against the `C1Packet.ConvertNumberToString` and `ConvertStringToNumber` parameter types. Dropping the cast must not select a different overload or need a conversion that does not exist. That still needs a look wherever such calls appear.

A test should pin down behaviour at the boundaries rather than the source text. For clamping, enable or delay-enable set to 3 should read back as 2, group set to 5 as 4, ratio set to 0 as 1 and 21 as 20, and release set to 50 as 100 and 3000 as 2000. In the validators, 7.5004 should be accepted for post gain, 20.000 should pass the step exemption, and a threshold of -60.000 should pass while -60.5 fails. Attack at 100.000 and delay at 250.000 should also be accepted. Running these before and after the cleanup should give identical results.